In receiving, a transfer can only be reached through the manual receiving button, because the transfer-receiving button is never enabled or handled. Receiving a transfer should start from its own button, gated by its own right, and the transfer test should follow that real path.

Today the test helper Choose always opens receiving, taps btReceiveOR, loads the documents of the last 30 days and picks the document. So TransferReceivedAndSent reaches the transfer ПН-000045 through the manual receiving front end, the ORCV process, rather than a transfer-specific one. On the screen side, btIWFrom gets enabled from the IWFR right and gets a handler that disables it and starts ProcessTypes.IWFR, mirroring how btReceiveOR starts ORCV. The test then needs a way to press that button instead.

I give Choose an optional button argument that defaults to btReceiveOR. Every existing caller keeps the same path, and I avoid a second helper that would repeat the load-and-choose steps. The transfer test passes "Приём перемещения", a visible label rather than an id, which works only if the driver resolves taps by text. It probably does, since "tap Приёмка" already taps by label, but I still need to check that. The test should show that the transfer prompt "Приступить к приёму перемещения?" still appears when the flow goes through the transfer button. The user from AtShop probably also needs the IWFR right, or the button stays disabled.